Quick-menu shortcuts in the main MDI window don't work when the program runs on Mono. Clicking a shortcut always shows "Menüde Bulunamadı", even for menu items that sit in a drop-down under the main menu. The shortcuts should find their target menu item at any nesting depth and open it. The existing permission check must still apply: if the item or any parent menu is disabled, show "Bu İşlem İçin Yetkiniz Yok !" instead.

Today hizlimenu_Click reads the Tag of the clicked item and looks it up with MenuStrip.Items.Find(kommut, True). With searchAllChildren set, that should descend into the drop-downs. On Mono, Items.Find does not search them, so the returned array is empty and the user gets the not-found message. The permission walk up OwnerItem and the PerformClick call are fine. Only the lookup fails.

Rather than rely on Find, I'll write a small recursive helper. It walks a ToolStripItemCollection, returns the first item whose Name matches, and descends into DropDownItems whenever an item is a ToolStripDropDownItem. I'm making the Name comparison OrdinalIgnoreCase, which I believe matches how Find treats keys, so behaviour shouldn't change where Find already worked. The search is depth-first in collection order, so if two items ever share a name, the first one reached wins. The helper returns Nothing on a miss, so the caller switches from checking Length = 0 to an Is Nothing check. It then uses the single item for the enabled-ancestor loop and for PerformClick.

A test should cover three cases, probably under the new test harness that shows MDI1 after a simulated login. First, a quick-menu Tag that names an item two or more levels deep opens its form. Second, an unknown Tag produces the "Menüde Bulunamadı" message. Third, a disabled parent yields the no-permission message without performing the click.